Two methods on this class hand out unique generated names: lookup parameter names with one prefix and bookmark anchors with another. They duplicate the same counter logic. One generator should serve both uses, and every generated name should follow the single "@FLXR@" format.

Right now NextParameterName and CreateNewAnchor both increment ReportSectionIndex and append it to a prefix. The first uses "@FLXR@" and the second uses "@FLXR_ANCHOR@". The comment says the prefixes keep the two kinds of name apart. That separation isn't needed for uniqueness, though. Both methods pre-increment the same counter, so no two names from one rendering can share a number. I'll keep one method, CreateNewAnchor, with the "@FLXR@" prefix and the pre-increment, so a counter of 0 still gives "@FLXR@1". Anchors then look exactly like parameter names. I'm choosing this over keeping two thin wrappers around a shared helper because the two differ only in the prefix.

Every caller of NextParameterName has to be switched to CreateNewAnchor, and I still need to find them. I also need to check whether anything parses or matches the old "@FLXR_ANCHOR@" prefix, for example when resolving links or outline targets, since that would stop matching. A test should pin down the sequence from a known counter value. It should also show that interleaved calls for parameters and anchors never repeat a name within one rendering.